The texture dictionary reader names its locals confusingly, and that makes it hard to trust. In FromRecord, the two 16-bit fields at offsets 0x50 and 0x52 are called typeNoSwizzle and typeXSwizzle. The code actually treats them as the texture's width and height: it range-checks them, passes them to the size calculations and assigns them to Width and Height. In the record loop, the raw pointer value is simply called record. The texture patcher has a helper named CountMisLevels. Please rename these so each name says what the value is. Behaviour must not change.

FromRecord reads two ushorts from the record at 0x50 and 0x52 and calls them typeNoSwizzle and typeXSwizzle. Every later use treats them as dimensions. Both must be above zero and at most 16384. They go into TextureDecoder.LevelSize and MipChainSize together with the format and mip count. They end up as Width and Height on the GtaTexture. The names suggest swizzle or type flags, which is unclear and misleading to anyone checking the record layout. I am renaming them width and height.

In the dictionary loop, the ulong read from pointerSpan is a pointer that gets resolved into the record span. Calling it record blurs it with recordSpan, so recordPointer fits better and matches pixelDataPointer and namePointer. In the patcher, CountMisLevels is a misspelling of CountMipLevels. Its doc comment already says it counts mip levels. It is private, so I only need to update its two call sites, the DDS path and the PNG path.

I am not adding any new behaviour. The offsets, the bounds check, the decoder calls and the mip count derived from levels (at least 1) all stay exactly as they are. Some of these checks look questionable, for example `<= 0` on an unsigned value, but changing them is a separate decision, so I leave them alone. Because all the renamed identifiers are locals or private, no public API moves. I still need a quick search for any other reference to CountMisLevels, or to the old local names in comments, before I call it done.

Existing tests that read a known dictionary should pass unchanged. If there is no such test, one worth having builds a record with distinct values at 0x50 and 0x52, for example 256 and 128. It then asserts that Width is 256 and Height is 128, which pins down the ordering the new names claim. A patcher test that checks the level count for a non-square image would cover the renamed helper.